In the H8 handler, EraseBlock and EnhanceProgramDataBlock replies are queued even when no callback is waiting for that command. They sit in the received list. When a callback for that command is registered later, it picks up the stale old reply instead of the real one. Separately, the station-id notification throws when more than one handler is attached. Stale replies must never be matched, and every station-id subscriber must be notified.

Right now the receive path adds any EraseBlock or EnhanceProgramDataBlock reply to _RecievedCommands without condition. The processing loop only takes out entries whose command has a key in _MessageRecievedCallbackDictionary. Unmatched replies therefore stay in the list, and the loop's own comment admits that a later registration consumes them. That is how a fresh erase or program request ends up completed by an answer to an earlier one. I could add age-based purging in the loop, but the simpler fix is to not queue a reply at all unless a callback for its command is registered at arrival time. I do that check while holding a lock on _MessageRecievedCallbackDictionary, so it does not race a registration or removal. I still need to check that the registration code locks on that same dictionary object. I also need to check for lock-ordering trouble with the list lock this code already runs under. The loop comment then gets reworded to describe the new invariant.

For the station-id event, calling BeginInvoke on a multicast delegate throws when more than one handler is attached. I copy _StationIdRecieved into a local first, so a concurrent unsubscribe cannot null it between the check and the use. Then I walk GetInvocationList and BeginInvoke each handler on its own.

Tests should cover three things. First, a reply arriving with no registered callback must not complete a callback registered afterwards. Second, a reply arriving while a callback is registered is still delivered. Third, two station-id subscribers both get called without an exception.